When FITS4Win2 is absent, its version box reads "is Not Installed" rather than "None", so start-up still runs the trial-status block meant only for installed copies. Treat both texts alike. Separately, values still being typed in the Editor list should count before an entry is read.

At start-up, Form1 runs the trial-status block whenever registration is not OK and FITS4WinVerTB.Text is anything other than "None". When the version is read from the registry as "is Not Installed", that guard lets it through even though nothing is installed. I will add a second inequality for that exact text, keeping the existing `And` style of the condition rather than reworking it. The test setup writes exactly "is Not Installed" under the Versions key and expects RegNowBut to stay enabled and the failure message to appear in MessageTextBox2, so the string must match character for character.

For the Editor, a cell left in edit mode in EditValOLV has probably not been written back to EditEntryList yet. A small ValidateEdit(entry) that calls FinishCellEdit when IsCellEditing is true closes that gap. The entry argument is unused for now. The places that read EditEntryList(entry) still need a look, so that they call it first.